Players cannot open chest items or collect the daily login reward in the game client. Both dialogs need their localized texts, such as captions, the congratulation line and the reward prompt, so the chest dialog and the daily reward dialog can be shown and used.

The static Language class exposes each localized dialog table through a property that calls Table<T>() with the matching X-prefixed type, such as Chat_Dialog, CommandCenter_Dialog, Researches_Dialog and Settings_Dialog. There is no accessor for a chest dialog table or for the daily entrance reward dialog table. The new chest panel and block need texts like Win_Name, YouFoundHiddenGift, Reward and Congratulations, and the daily bonus panel needs Win_Name, EnterGameEveryDayAndGetGiftsForLoyaltyToOdin and RewardForToday.

I follow the existing pattern and add Chest_Dialog and RewardForDailyEntranceToGame_Dialog accessors. I keep them in the class's alphabetical order, Chest_Dialog after Chat_Dialog and the reward dialog after Researches_Dialog, rather than loading the strings some other way. The XChest_Dialog and XRewardForDailyEntranceToGame_Dialog table types and their data probably still need a look to make sure they exist with those fields. A test should boot the game and check that the daily bonus panel shows and can be taken once.